The scene-building code constructs a blueprint display in two places: inside each level-select button and in the in-game HUD. Both copies create the same UI object, attach a BlueprintController, set its blueprintParent, and create filled and empty plan-square prefabs, line for line. Any future change to how a blueprint is built has to be made twice and can easily drift. I want blueprint construction to happen in one place. Each caller should still apply its own settings: reduced rectangle seams for level buttons, empty squares shown in the HUD. The generated scenes must not change.

Right now the level button builder and the game scene builder each call UI("Blueprint", parent). Each then adds a BlueprintController, casts the new object's transform to RectTransform for blueprintParent, and fills planSquare_Filled and planSquare_Empty from PlanSquare with the same names. The only difference between the two copies is the parent transform. After that, the level button sets reduceRectangleSeams and the HUD sets showEmpty. So the shared part is exactly the block up to and including the plan squares, and the settings specific to each caller follow it.

I'll pull that block into a small static helper. It takes the parent Transform and returns the configured BlueprintController. Returning the controller rather than the GameObject fits both callers, because each one immediately assigns it to its own blueprintController field and then flips its own flag. Keeping reduceRectangleSeams and showEmpty at the call sites keeps the helper free of flags. I considered passing those flags in as parameters, but that would make the helper's signature grow with every new option. The helper has to keep the same object name, "Blueprint", and the same PlanSquare names, so the built hierarchy stays the same. Ordering matters too: the blueprint must still be created under the same parent at the same point in construction. In the level button that is before the LevelName label; in the HUD it is after LevelName and before the buttons. Calling the helper where the old block sat preserves sibling order.

Since the built scenes should be unchanged, the existing play tests are the check. I'm also tightening the job test that taps "The Post" and checks the saved LevelScrollPos. It currently expects 0, which a default could satisfy. It should first move levelScrollRect to 0.5, advance a frame, and then assert that 0.5 is stored, so the saved value is proven to come from the scroll rect.